Some local names in the line-simulation and closing code say the wrong thing or nothing at all. The value read from ParamGeral.CasaDec is called a quantity precision, but the column holds the general decimal-place setting. The pieces of each "N<number>:<quantity>" entry sit in an unclear array name. Two counters called only conta and conta1 hold the counts of pending changes that block a close. Readers misjudge what these values mean. I want names that state what each value holds, with no change at all in behaviour, queries or results.

In two places this code reads CasaDec and CasaDecPreco from ParamGeral. The simulation of a single line stores them in casasdecimaisQtd and casasdecimaisPrc. The method that handles a list of lines uses nrCasasDecQtd and nrCasasDecPrc. Both pairs go on to CarregaValoresDaLinha and CalculaValoresLinha. The column is CasaDec, not something quantity-specific, so the "Qtd" suffix claims more than the query does. Someone checking rounding would assume it applies only to quantities. That may not be true inside those helpers. I will rename the variables after the column's general meaning, casasdecimaisGeral and nrCasasDecGeral. I will not guess how the callees use the value. Their parameter names are worth a look later, but I will not change them here.

The entry parsing has the same problem. In two places each "N<number>:<quantity>" token is split on ':' into an array called llv. Element 0 is the register token, whose leading 'N' is stripped with Substring(1). Element 1 is the quantity: one path swaps '.' for _sepDecimal, and the other path uses AlteraSepValorParaSistema. The name llv tells nothing about this, so I will call the array partesVenda in both places, since it holds the parts of one sale entry. The parsing itself stays as it is, including the fact that an entry without ':' throws outside the try block. The existing comment already describes that, and tidying it is a separate question.

In the closing check, conta receives the first scalar query: pending rate changes dated exactly on the closing date, for rates these lines use. conta1 receives the second: pending product rate changes up to that date. The function returns resultado early when their sum is greater than zero. I will name them contaAlteracoesIva and contaAlteracoesProdutos, so the blocking condition reads as what it means. The comparison stays a sum greater than zero, and the shared cmd with its ordered parameters stays untouched.

I am only renaming locals and not extracting a helper for the repeated ParamGeral read or the repeated split. Those duplicates are tempting, but merging them would change structure and error handling in code that handles money. The goal here is readability with zero behavioural risk. Every renamed identifier is local to its method, so no other file or caller needs to change. I have to make sure every use is updated, including the arguments to CarregaValoresDaLinha and CalculaValoresLinha and the sbNrReg append. I also have to keep the argument order exactly as it is now: CarregaValoresDaLinha gets the general count before the price count, and CalculaValoresLinha gets the price count before the general count.

The edge cases stay where they are. When ParamGeral has no row, both counts remain 0, and every later rounding uses zero decimal places, as the comment says. Entries whose quantity parses to zero are still skipped in the closing path. The simulated quantity still replaces QuantNormal before recalculation.

The compiler will catch any name I miss. A test should still pin down that results are unchanged. First, simulate one line with a given quantity and compare the returned total. Second, run a multi-entry string such as "N42:1.5;" through the list path, and check that register 42 gets quantity 1.5 and that lines absent from the request get the default. Third, run the close check with one pending rate change and then with one pending product change, and check that each alone returns early.